The application-status model announces its property changes asynchronously. When more than one listener subscribes, those changes are not delivered reliably to all of them, and a listener cannot count on seeing a change by the time the setter returns. Changing the user level also leaves the two user-level button icons stale, because nothing announces that they depend on the level. Every subscriber should hear each change exactly once, synchronously, before the setter returns. A user-level change should also refresh both icons, so that bound views and dependent parameters stay consistent with the model.

Today every raising setter in the status model, including UserLevel, SwWorkingMode, ConnectionStatusString, the Diag* texts and LEDs, K_Corr_Line and the CurrentMapModification pair, calls BeginInvoke on the PropertyChanged delegate. The doc comment describes this as deliberate: each handler runs on a thread-pool thread and the setter does not wait. That design breaks once PropertyChanged has more than one subscriber. Delegate.BeginInvoke requires a single target, so with two handlers attached the call fails instead of fanning out. Even with a single handler, the notification arrives at some later, unspecified moment on a different thread.

The fix is to raise the event in the ordinary way. I will use a direct invocation where the code already guards with a null check, and ?.Invoke where it uses the null-conditional form. Each handler in the invocation list then runs in turn on the setter's thread. I could instead walk GetInvocationList and BeginInvoke each entry separately, which would keep the fire-and-forget behaviour. I am not doing that, because the asynchrony is the second half of the problem. Dependent code such as the OBD tester parameters reads the model right after a set and expects the notifications to have been handled already. I will rewrite the doc comment on the event to describe synchronous delivery to every handler. I also need to search the rest of the file for any BeginInvoke raise site outside the spots I am editing, because one leftover would keep the multi-subscriber failure alive.

UserLevel has a related gap. Its setter announces UserLevel and UserLevelDescription, but UserLevelBtnImg and UserLevelBtnImg_sp are computed from the level too, and nothing tells listeners when they change. I will raise both names in the same block, after the description, and widen the comment to list all three derived properties. The existing equality guard stays, so reassigning the same level still raises nothing.

Synchronous delivery changes some behaviour. An exception thrown by a handler now reaches the caller of the setter instead of vanishing on the pool. The order is now fixed as well: in K_Corr_Line, the K_Corr_Line notification is handled before LineSampleData.ForceUPropertyChangedEvent runs, whereas before the two could interleave. Handlers also run on whatever thread sets the property. For WPF bindings on scalar properties this is probably tolerated, but any handler that touches UI objects directly from a background setter still needs a look. A handler that sets another property on this object now re-enters synchronously. That is fine as long as the equality guards hold.

Nothing else in this file needs to change. Alongside this, the OBD tester button 2 parameter should register STATO_COM and OBD_MASK the same way buttons 3 to 6 do, and the OBDTESTER visibility check should treat a missing hardware record as no OBD. Both rely on change notifications actually arriving. The visibility check in particular is re-evaluated when UserLevel changes, which is exactly the path this work repairs.

A test should attach two handlers to a fresh rtApplicationStatus, set DiagText to a new value, and assert the counter is 2 right after the assignment, with no waiting. That pins down both the fan-out to every handler and the synchronous timing. A second check should change UserLevel to Fentalia and immediately assert that OBDTESTER reports visible even when the firmware has no hardware record. That shows a level change propagates before the setter returns. Asserting that both icon names are raised on a level change would guard the new announcements as well.